The inventory helper that counts stocktaking positions per storage location quietly treats a missing stock list, a missing parent-article list, or null rows as "nothing there". That hides caller mistakes behind plausible-looking zero counts. Its summary also says that parent articles are left out but not why. I want bad input to fail visibly, and I want the documentation to state the counting rule and its reason.

Today JeLagerort replaces a null stock sequence or a null parent-ID sequence with an empty one and skips null rows. It then keeps rows with LagerOrtId > 0 and BestandMenge > 0 whose ProduktId is not a parent, groups them by LagerOrtId, and counts distinct ProduktIds. Several rows for the same product at one location therefore count as one position, and zero or negative stock never counts. I keep that filtering and grouping exactly as they are. The only behavioural change is dropping the null tolerance. With a null argument, ToHashSet or Where will throw, and a null row will fault on member access. A caller that passes null now gets an exception instead of an empty or short dictionary that looks like real data. Before this goes in, I need to check the callers to confirm none of them relies on passing null. I'm also renaming the parameter to zeilen, so any call that names the argument as bestand: has to be updated.

I'm rewriting the summary to say that each article with positive stock at a location is one position. It should also say that parent articles with child articles are excluded because they hold no stock themselves. Tests should pin down that duplicate rows for one product at one location count once, that zero stock, a LagerOrtId of 0 and parent IDs are excluded, and that null arguments throw.